Callers across the SDK check the outcome of Create, Update and SetNativeStatus on bound entities against a scattered mix of result types. This SMT mail code uses BoundEntity.StatusCode, while other modules use StatusModificationOutputData, CreatingResults, UpdatingResults, OperationResult or CreateResult. Each operation should report its outcome through one consistent result type per operation, defined on BoundEntity, so callers compare against a predictable Success value everywhere.

In this mail-creation block, the code calls theMail.Create, then theFPTR.Create for each pointer, then theMail.SetNativeStatus("DLEGG"), all inside one SQL transaction. Each call is compared against BoundEntity.StatusCode.Success, and any mismatch throws ErrorMessageException with the returned message. BoundEntity now exposes a distinct result type per operation, so Create returns CreateResult and SetNativeStatus returns SetNativeStatusResult. Comparing those against StatusCode probably no longer compiles, or at best compares unrelated enums. I switch the two Create checks to BoundEntity.CreateResult.Success and the SetNativeStatus check to BoundEntity.SetNativeStatusResult.Success.

The control flow must not change. Failure still throws before CommitTransaction, the pointers are still created only after the mail has an ID_RGD, and DLEGG is still set in the same transaction. I won't add any mapping or helper here, because the other modules make the same direct replacement. Other callers of Update, UpdateRaw, Create and SetNativeStatus, plus any now-unused using directives, need the same sweep. A test should show that a failed mail or pointer Create, or a failed status change, throws and leaves nothing committed, and that the success path commits the mail with status DLEGG.